The DocumentListItem code declares its data-access object as EvlavelData.IxvoNix. The rest of the monitor is moving from the KeyhouseData import to EvlavelData and declares that object as EvlavelData.KHData. Because of this mismatch the parameter and local declarations don't line up with what GetConnection and the Monitor helpers use. The document-list code should use the same connection type as the rest of the service so the project builds and the pieces work together.

GetDocumentList, GetDocument and GetDocumentsToProcess all take or hold the connection as EvlavelData.IxvoNix. GetDocumentsToProcess assigns GetConnection() straight into that local and checks it for Nothing. Elsewhere, Monitor now imports EvlavelData and types the same object as EvlavelData.KHData, for example in FillDataSetStayConnected and GetSCWPFolder, which assigns GetConnection() to a KHData. IxvoNix is an unclear name, and it doesn't match the type those helpers expect. Passing the object between these methods probably either fails to compile or needs implicit conversions I don't want to rely on.

The simplest fix is to change the three declarations to EvlavelData.KHData. That makes them agree with GetConnection's result and with the Monitor helpers. I'm not adding casts or wrappers, because that would hide the mismatch instead of removing it. The method bodies stay as they are. Only the types change, so the Nothing check and the empty-list behaviour are unaffected. I still need to check the project for any remaining IxvoNix or KeyhouseData references and confirm that GetConnection's declared return type really is KHData. A build is the main check. Beyond that, a test that runs GetDocumentsToProcess and GetDocument against a real connection should confirm they still return the same results.